Typing a letter in the releases grid only matches against the first column's text, so typing the first letter of a release's name does nothing when the name is not in that first column. Type-select should behave like the table's own: it should match any visible column, so typing "s" selects the release named "sheet".

Right now, the SelectItem extension on char walks the rows from the one after the selection, wrapping around. For each row it asks the grid's DataSource, through tableView:objectValueForTableColumn:row:, for the value of columns[0] only. It selects the first row whose text starts with the typed character, ignoring case. The name of a release is probably not in the first column of this grid, and that is why typing a letter misses. I keep the row order and the wrap-around as they are. Inside each row I loop over every column and skip the hidden ones, since the user cannot see their text and the table's own type-select would not use it. A row matches if any shown column matches, and the first such row wins.

This still goes through TrySend, so a column the data source can't answer, or a null value, is simply passed over. The doc comment has to change to say it matches any shown column. The test makes the grid first responder, types "s", and asserts that the selected release's Name is "sheet".